The BodyController's falling and getting-up code is hard to follow because its local variables have names that say nothing, or the wrong thing, about what they hold. The tilt angle is called `favor`. The feet separation is called `fd`. The time left in the get-up blend is called `elapsedTime`. The two flattened direction vectors used to yaw the body back into place are `v` and `w`. Anyone tuning the down thresholds or debugging the get-up alignment has to work out each meaning first. The locals should have names that match what they hold, and behaviour must not change at all.

In the down check, `favor` is the angle from `Quaternion.Angle` between the Floor child of the Spine bone and the root transform. That is a tilt. `fd` is the distance between `leftFoot` and `rightFoot`. The code treats the body as down when the first goes over 45 or the second over 0.5. It kills the body if both arms are gone, and it holds `recoverTimer` at 2 while the angle stays under 80. The names `favor` and `fd` hide all of this. I'm renaming them to `tilt` and `feetDistance`. The comparisons and constants stay exactly as they are.

In the blend step, `elapsedTime` is computed as `ragdollingEndTime - Time.time`. That is the time remaining, not the time elapsed, and it counts down toward zero as the get-up finishes. The comment above it already says the lerp runs from 1 down to 0. So the name contradicts both the arithmetic and the comment. `remainingTime` matches both. I keep the division by `t` and the `Mathf.Clamp01` as they are. I could instead rewrite the expression as Time.time minus a start time so that "elapsed" would be true. But that changes the maths and needs a start timestamp that may not exist, so renaming is the smaller and safer fix.

In the alignment step, `projectedHipPosition` is not a position. It is the offset from the animated Hips bone to `ragdolledHipPosition`, and it gets added to `transform.position`. I'm calling it `animatedToRagdolled`. `v` is the flattened head-minus-feet direction of the ragdoll, and `w` is the flattened head-minus-foot-centre direction of the animated pose. I'm renaming them `ragdolledDirection` and `animatedDirection`. They go into `Quaternion.FromToRotation` in the same order as before, animated first and ragdolled second. Swapping them would turn the body the wrong way, so I need to keep that order intact. These are all method locals, so nothing outside the method refers to them. The related renames in subclasses and sibling classes touch their own locals and fields. The one thing worth a quick search is whether any field or inspector-serialized member is named `favor` or `fd`, which would make a rename risky.

This is a pure rename, so a test should confirm unchanged behaviour. A body tilted just past 45 degrees, or with feet more than 0.5 apart, should still count as down. One that is down without both arms should still die. A tilt under 80 should still reset `recoverTimer` to 2. After get-up, the root should still land at the ragdolled hip position and face the ragdoll's head-to-feet direction. A project build should show no leftover references to the old names.